Downloading a file from the FlashAir card by its FileInfo fails. The URL is built by gluing the directory straight onto the name, with no slash between them. The returned stream can also be unreadable once the call returns. The request also ignores the configured timeout. Callers need to get the file's bytes back.

Today GetFile(FileInfo) builds the path as file.Directory + file.Name, so "/DCIM" and "trace1.sor" become "/DCIMtrace1.sor". I'll trim any trailing '/' from the directory and join with one '/'. That way "/DCIM/" and "/DCIM" both work, and the root "/" gives "/name". Path.Combine is not an option: it could insert a backslash, and this is a URL path.

The path-based GetFile creates an HttpClient in a using block and returns GetStreamAsync(...).Result. The client is then disposed before the caller reads, so the stream probably can't be relied on. Keeping the client alive would leak it. Instead I'll read the whole body with GetByteArrayAsync and wrap it in a MemoryStream. I'll also set client.Timeout from timeOut, which is in milliseconds and must be positive, as the response helper already does. A test should list "/DCIM", fetch trace1.sor through GetFile, copy it out, and expect bytes 1, 2, 3.